In the position setter of this adjustment, the local variables that hold the instrument's identity and fitting MDA interfaces have awkward truncated names, `audiologyIdentityMdaV` and `fittingMdaV`. This makes the test-mode check harder to read. Give them clear names without changing behaviour.

The setter first adjusts `position`. It then casts `ParentInstrument.IdentityMDA` to `IAudiologyIdentityMdaV1` and `ParentInstrument.FittingMDA` to `IFittingMdaV1`, storing each in a local. If the identity's `AidState` is `AidStateEnum.Test` or the fitting MDA reports `AidInTestMode`, it stores the value in `m_position` and returns without writing to the instrument. The locals are named after the interface with its version suffix cut off, ending in a dangling `V`. That reads like a typo and hides what each variable stands for. I will rename them to `identityMda` and `fittingMda`, which match the property names they come from.

This is purely a rename. The casts, the condition and the early return stay identical. I will not rename the interface types themselves, because they are versioned contracts probably used elsewhere. The locals are method-scoped, but I still need to check whether either name is used further down the method and update those uses too. No new test is needed. The existing coverage of the test-mode path, where only `m_position` changes and nothing is written to the instrument, should keep passing unchanged.